The vertical curve editing dialog in the alignment study no longer builds against the current versions of the curve geometry library and the Janus numeric edit controls. It still uses old names for the curve type, the parabola parameter kind, the edit mode and the null behaviour of the number boxes, and it imports a namespace it no longer needs. The dialog should compile again and behave as before. Parabolic and circular curves should still be told apart, the maximum length limit should still apply, and empty number boxes should still hold no value instead of failing or showing a made-up number.

The dialog branches on `curveType` in several places: when it enforces the maximum length, when it applies the normal update, when it reads back the radius and the max/min point, and in the edit handler that reacts to the grade, length and radius boxes. All of these compare against `CurveVType.vclParabola`, and all but the edit handler, which falls to a plain `else`, also compare against `CurveVType.vclArc`. Both curve builders take a `CPParabolaParam` tagged with `ParabolaParamType.ppL` or `ppRadius`, and `UpdateCircular` dispatches on `param.ParamType`. Those old member names do not resolve in the library the project now builds against. The same is true of `NumericEditMode.DropDownList` and `NumericEditNullBehavior.StoreAsNull` in the designer section. The fix is to use the current names: `CurveVType.Parabola` and `CurveVType.Circular`, `ParabolaParamType.HorizontalLength` and `ParabolaParamType.Radius`, `NumericEditMode.Value` and `NumericEditNullBehavior.AllowNull`.

I am keeping this a rename only, not a restructuring. The meaning of each branch is unchanged. In the parabola path, the curve is built from its horizontal length, and radius and zero-grade station are read back. The circular path is rebuilt with the radius held fixed when the length is over the limit. Otherwise it gets the length, and when the user edits the radius it is rebuilt with the radius. So `ppL` maps to `HorizontalLength`, and `ppRadius` maps to `Radius`. It matters that each call site keeps its kind. If `UpdateCircular` received the wrong kind, the other branch would match, and `VertCircular` would silently be rebuilt from the wrong quantity.

The `using CPConverter;` line goes away. Nothing left in this file appears to need it, and it probably no longer resolves. I still need to check that no type here came from that namespace only.

For the number boxes, I am choosing `AllowNull` over `ZeroValue`. One other alignment study dialog is moving its edits to `ZeroValue`, but the intent here was to store null for an empty box, and `AllowNull` is the closest match. A zero radius or length would be a real value, and it would feed straight into curve construction. `NumericEditMode.Value` applies to all five boxes (radius, max/min point, length, and both grades), the same as the other alignment study dialog and the curve fitting dialog. `RealValue = double.PositiveInfinity`, `DecimalDigits`, `FormatString` and `LinearUnit` stay as they are.

One edge case is worth watching. The edit handler passes `editLength.Value`, `editRadius.Value` and `editOutgoingGrade.Value` through `Convert.ToDouble`. Before the nulls are stored, I need to confirm how an empty box behaves there, so a null value does not quietly become a zero-length curve. Other dialogs in the set, such as the curve fitting and divide dialogs, are getting enum renames of their own, and probably more files as well. Any remaining `vcl`- or `pp`-prefixed references elsewhere will need the same treatment.

A test should pin down three things. First, a parabolic curve goes through `UpdateParabola` and reports `VertParab.Radius`. Second, a circular curve under the maximum length is rebuilt from the length, and one over the limit is rebuilt from the arc radius, with the outgoing grade recomputed. Third, `UpdateCircular` takes the `HorizontalLength` branch and the `Radius` branch for the matching parameter kinds. A basic check that the dialog loads also matters: each numeric box should start empty without an exception, which confirms that the designer settings resolve against the current Janus build.